The save code in SaveController is confusing to read. In the load path, the string read from the "completed" key is called dataAccess and its split array codeAccessMaps, even though it holds completion flags and fills completedMaps. SaveData builds the two strings as s and s1, and SaveEquipment uses temp. Anyone maintaining the save format has to work out which variable goes with which PlayerPrefs key. Please rename these locals so each one says what it holds and matches its key. Saved data must still read and write exactly as it does now.

Right now the load method reads two PlayerPrefs strings. It reads "maps" into data and "completed" into dataAccess. It splits both on ';' with RemoveEmptyEntries, then loops over codeMaps.Length, parsing codeMaps[i] into accessToMaps[i] and codeAccessMaps[i] into completedMaps[i]. The names run backwards. The "Access" names hold the completion flags, and the unmarked data and codeMaps hold the access flags. SaveData has the mirror problem: s collects accessToMaps and goes to "maps", while s1 collects completedMaps and goes to "completed". SaveEquipment formats "weapon;spell1;spell2;" into temp before storing it under ep.name. None of this is a functional bug. It is a naming problem that invites a swapped key the next time someone edits this code.

I keep "data" for the maps string, since the loader already uses that name, and call the completion string dataCompleted in both load and save. The split array becomes codeCompletedMaps, so it pairs visibly with completedMaps. In SaveData, s becomes data and s1 becomes dataCompleted, which makes the two methods read symmetrically. In SaveEquipment, temp becomes data too, because it is the single serialized payload there. I considered names like mapsAccess and mapsCompleted throughout. I decided against them because data and codeMaps are already established in the loader, and renaming those as well would spread the change for little gain.

This is purely a rename of method-local variables. Key strings, the format strings, loop bounds, parse calls and the order of SetString calls all stay the same, so existing saves stay compatible. The edge cases are unchanged and I am not addressing them here. An empty "maps" string still makes the loader return early. The loop still assumes "completed" has at least as many entries as "maps", as the existing comment says. SaveEquipment still requires ep.weapon to be non-null.

Because all of these variables are locals, nothing outside these methods depends on their names. I still want to check the related files changed alongside this, in case they use the same naming. The print strings I leave alone; they are out of scope for a rename.

A test should pin down round-tripping. Set accessToMaps and completedMaps to distinct patterns, call SaveData, and assert that PlayerPrefs "maps" and "completed" hold exactly the expected "True;False;…" strings with no swap between them. Then clear the arrays, reload, and check that each array comes back with its own values. For equipment, the test should save a preset with one empty spell slot and confirm the stored string uses "null" in that position.